Entries on the self-employment and related forms never reach the return. Amounts typed into a T2125 statement's sales and other-income dialogs leave lines 135, 137, 139 and the gross on line 162 unchanged. The T777's total does not move line 229. On a British Columbia return, the logging dialog does not produce the federal logging tax credit on line 427, even though basic federal tax already subtracts line 427. Each of these lines should follow its form once the form is filled, so the income and tax match what the user entered.

The income pass fills lines 130 and 144 to 147 from slips and forms, but nothing reads the T2124P1 table, so line 135 and its gross on line 162 stay empty however many T2125 statements are filled. The net income pass reads line 221 from its details table but never looks at the T777. In the federal tax pass, line 425 is computed and line 427 is subtracted when line 429 is built, but line 427 itself is never filled. The subtraction is already in place, so only the value is missing.

The T2124P1 rows follow a fixed scheme. Rows 0 to 5 are business statements, rows 6 to 11 are commission statements and rows 12 to 17 are professional ones. I want a small helper that sums six rows from a given start. For each row it adds sales, commissions or fees (La), other income (L8230) and the recapture (L8230_1). Page 1 of these statements has no expense lines, so the net is simply the gross. Line 135 takes the business block and line 162 mirrors it, line 139 takes the commission block and line 137 takes the professional block.

Each block is written only when the table reaches its rows: a row count above 0, above 6 or above 12. I could write all three lines every time, but then an empty table would zero lines the user may have typed directly. This gating follows the existing pattern for line 221, which is written only when its details table has rows. Line 229 takes the T777's line 25 value only when the raw value is non-null, for the same reason. Line 427 is written only when the logging income (Line406_2) or the logging tax (Line406_3) has been entered. Its value is the lesser of two thirds of the logging tax and six and two thirds percent of the logging income. I'll keep both rates as named constants beside the other credit rates rather than literals in the formula.

There is a dialog problem on the UI side as well. Show_BusInc passes the row to its handler for neither CommInc nor BusInc, unlike Show_L8230, so every T2125's sales dialog probably writes the same row. It needs to pass the row through so each T2125 fills its own statement. Otherwise T2125(3)'s sales would land in T2125(1)'s row and the engine sum would still look right by accident.

The existing dialog test should drive this from the user's side. It should put 20000 into T2125(1)'s sales, 500 and 1000 into T2125(2)'s other-income dialog and 3000 into T2125(3)'s sales. Each form should show its own value and row 1's La should stay 0, which is what catches the row mix-up. Lines 135 and 162 should both come to 24500 and line 229 should match the T777 dialog's 1200. A new BC return with a logging tax of 2400 and income of 30000 should give 1600 on line 427, where the tax share is the lesser of the two.

The Shown helper is private to one test class. Since this test also needs it, I'll move it into the shared test helpers instead of copying it.